In the BuyConstStep auction mode, the lot-control factory method casts its lot into a local named with a leading underscore, `_lot`. That reads like a private field and breaks local naming conventions. Give it a descriptive name that says what it holds, and leave behaviour unchanged.

GetLotControl takes a Lot and casts it with `as` to LotBuyConstStep. It throws an Exception with the message "ошибка Lot BuyConstStep.LotControl" when the cast yields null, and otherwise builds a LotControlBuyConstStep from it. The cast result sits in `_lot`. An underscore prefix usually marks a private field, so a reader may wonder whether this method touches instance state. It does not. The name also hides the fact that the value is already the narrowed type.

I'll rename the local to lotBuyConstStep, after its type, and update its three uses: the declaration, the null check and the constructor argument. I considered folding the check into a pattern-matching `is` expression, but that changes the method's shape and may depend on the language version the project targets. A pure rename carries no risk. The exception type, the message text and the early-fail comment all stay as they are. Nothing outside the method changes. Existing behaviour is all a test needs to pin down: a non-BuyConstStep lot still throws, and a matching lot still yields its control.